In the credit card expense report, filtering by a date range without an end time covers almost nothing on the last day. The end bound sits at midnight, so a single-day range with no times only matches records stamped exactly at 00:00. Without an end time, the whole end day should be included, as users expect.

Right now the handler parses StartTime and EndTime with TimeSpan.TryParse under the invariant culture and adds each to the date part of its bound. If EndTime is blank or can't be parsed, endDate keeps whatever it had coming in, which the comment says is midnight. Both bounds are inclusive, so a range of 10.01.2025 to 10.01.2025 with no times matches only rows whose IslemTarihi is exactly midnight. That behaviour is even written down in the comment, but it isn't useful. I'll add an else branch on the EndTime check that sets endDate to endDate.Date.AddDays(1).AddTicks(-1). That keeps the inclusive comparison and puts the bound on the last tick of the day. Start time handling stays as it is, since midnight is already the right default there.

I considered switching to an exclusive "less than next day" comparison instead. That would change how an explicit EndTime like "23:59" behaves, though, and that case is documented as inclusive. An end time that is present but can't be parsed is treated the same as a blank one, which seems reasonable. The comments need updating to match. Tests should cover a same-day range with no times matching a late-evening record, an explicit "23:59" still excluding 23:59:30, and an invalid EndTime string covering the full day.